The in-app sound set has legacy, generic cues (Success, Remove, Warning, Failure, HitAndHold, LaserTrigger, DISTANCE_REFLECTED) that no longer match the sounds we want. Device connect and disconnect, error dialogs and distance transfers should each play their purpose-specific sound, and the obsolete cues should go away entirely.

In the device info view model, a connection change for the matching entry plays SoundsType.Success when connected and SoundsType.Remove when disconnected. The message-dialog path plays SoundsType.Warning. These generic values are being dropped from the SoundsType enum, so every call site that uses them has to move to a purpose-named value or it will no longer compile. Connect maps to DeviceConnectionStateChanged and disconnect maps to DeviceDisconnectionStateChanged. Warning dialogs collapse into ErrorMessages, which already maps to Error.wav. I keep the mapping the same as in the overview view model so both device screens sound identical.

Other sites also need updating. The sketch modules use Failure, LaserTrigger and DISTANCE_REFLECTED, and the distance dialog uses HitAndHold. Any remaining references probably still need a search before the enum members are deleted. A test should check that a connect event plays the connection sound and a disconnect plays the disconnection sound. It should only fire when Entry.SerialNumber equals the device Id, and showing a message dialog should play ErrorMessages.